The C# wrapper classes still route their native calls through a P/Invoke class named `xsesylarixapiPINVOKE`. The bindings should call `xsensdeviceapiPINVOKE` instead, since the other wrappers use that name and the set is being brought onto it. Until every class does the same, the bindings stay inconsistent and will not compile together against a single P/Invoke class. The wrappers should behave exactly as before.

In `XsDeviceConfigurationException`, three places call into the P/Invoke class: the internal constructor passes the pointer through `XsDeviceConfigurationException_SWIGUpcast` to the `XsException` base, the dispose path calls `delete_XsDeviceConfigurationException` once ownership is cleared, and the public parameterless constructor calls `new_XsDeviceConfigurationException`. All three still go through `xsesylarixapiPINVOKE`. The related wrappers (`XsDeviceIdArray`, `XsCallback`, `XsDataPacket`) are moving to `xsensdeviceapiPINVOKE`, so this class has to move with them or it will reference a class the rest of the bindings no longer use.

I'm changing only the class-name prefix. The entry-point names, arguments, ownership handling and handle reset stay the same. Adding an alias or a forwarding class under the old name is possible, but it would leave two names for one native surface, so I'd rather rename every call site. I still need to confirm that `xsensdeviceapiPINVOKE` declares the upcast, new and delete entry points for this class, and that no reference to the old name remains anywhere in the project. A build should confirm that. A test that constructs and disposes the exception would pin down that the native create and delete still bind.